The match scene sets up its audio separately from the other scene. It uses its own sound list, loads from a different folder ("Sonidos/" instead of "sfx/") and never sets the AudioManager's scene name. The two scenes should share one audio setup, with the same sound folder and scene tagging, and with the match's background music still looping.

Right now the match scene builder adds an AudioManager to "SonidoManager" by hand. It maps its own SonidosJuego keys to "Sonidos/<key>.ogg", adds a looping "Musica" AudioSource and leaves audio.escena unset. The partial class already has an Audio(escena) helper that the other scene uses. That helper maps the shared Sonidos list to "sfx/<key>.ogg", sets escena and creates a "Musica" source. The two copies have drifted apart on folder, scene name and key list. That drift is the problem, not a missing feature. The simplest fix is to call Audio("SopaLetras") and delete the private list, rather than keep two builders in sync.

To make that work, the shared Sonidos list has to include every match-only key: aparecer_tablero, bandera, tiempo, perfect, estelax3, laser and rayo. The helper also has to set loop on the music source, because the match relied on that. The looping now applies to the other scene's music too, so that scene's behaviour needs a look. The match clips probably need to exist under "sfx/" as well, and I still need to check that. A test should build the match scene and check three things: escena is "SopaLetras", soundFiles contains "sfx/<key>.ogg" for every key the match plays, and the music source loops.